The contact search forms cause trouble. The lookup-by-name form and the custom-field search form are never released after use. When the chosen field has an empty pick list, the search throws because it reads the first item anyway. A pick list with more than 100 entries also fails, because the drop-down cannot show that many. The search should handle empty and very long pick lists and should free its forms when it finishes.

Today the custom-field search fills CTForm.comboBox1 straight from plFldItems. It sets MaxDropDownItems to Items.Count and sets Text from Items[0] with no check. An empty pick list gives a count of zero, which the combo box rejects as a drop-down size, and Items[0] would then go out of range. A very long list passes the combo box's upper limit on the property. So I clamp the value between 1 and 100 and set Text only when there is at least one item. An empty list leaves the text blank. I considered skipping the form entirely when the list is empty, but the user may still want to search by typing, so I keep the form. The height growth still adds one pixel per item plus 10, which stays sane at zero items.

Both LNLForm and CTForm are created here and shown, but never disposed. I dispose each one at the end of its own block, after every branch has finished reading from it. Tests should cover a field with an empty pick list, a list longer than 100, and repeated searches in one session without errors.